When an error is logged from an inner exception, the recorded routine, module and assembly point at the error-logging module's own helper that unpacks inner exceptions, not at the code where the failure happened. The stack parser should skip that helper frame the same way it already skips the LogError entry points, so logs name the real source.

ParseStack walks the stack text, splits each frame into namespace, module and routine parts, and takes the first frame whose namespace is not system, c1, microsoft or mono. Within modOTError it also skips LogError, LogErrorInternal and LogCompleteError, because those are the logging entry points and never the true origin. GetInnerExceptionInfo rethrows to get at an inner exception's details. That throw restarts the inner exception's stack, so the top frame that survives is GetInnerExceptionInfo in modOTError. ParseStack doesn't skip it, so it picks that frame as the routine, which is useless in the log.

The fix fits the existing pattern: add "getinnerexceptioninfo" to the case-insensitive modOTError exclusion, next to the LogError names. I keep the check scoped to modOTError, as the others are, so a routine with the same name in another module is still counted. I also update the doc comment to say why this frame is skipped. A test should feed ParseStack a stack whose first frame is modOTError.GetInnerExceptionInfo and check that the routine and module come from the next caller frame. A frame with the same routine name in a different module should still be picked.